The performance meter's arrow eases smoothly when performance rises, but when performance drops it jumps straight to the new value. It should ease down at the same speed it eases up and settle exactly on the target. The arrow should also keep its existing tilt, changing only its z angle.

In the update loop I step currentPerformance toward targetPerformance by a signed increment of performanceUpdateSpeed times unscaled delta time. I then clamp the result between 0 and targetPerformance. When the target is above the current value this works and stops on the target. When the target is below, current minus increment is still above the target, so the clamp's upper bound pulls it straight down to the target on the first frame. That causes the jump. Clamping between the smaller and larger of current and target lets the value ease in either direction and still stop on the target without overshooting. If the two are equal, both bounds match and the value stays where it is.

UpdatePerformance reads arrowTransform.localRotation, which is a Quaternion, and feeds its x and y fields into localEulerAngles as if they were angles. A quaternion's components are not degrees. For a pure z rotation they are probably near zero and do no visible harm, but any real tilt would come out wrong. Reading localEulerAngles instead keeps x and y as they are. A test should check that a lower target is reached over several frames rather than in one, that the value lands exactly on the target from both directions, and that the arrow's x and y angles stay unchanged.